When no target slot is given, the slot-picking code in InventorySystem uses the locals slot1 and slot2. The names don't say that one is an existing stack with the same item name and the other is an empty slot. Readers have to trace each FindSlot call to follow the fallback. The locals should say what they hold, and behaviour should not change.

When slot is null, the code first calls FindSlot with the item, its quantity and Item.EqualsCriteria.equals_name. This looks for a slot that already holds an item of the same name. If nothing comes back, it calls FindSlot with null and equals_exactly to get an exclusively empty slot, and it uses that result only if it isn't null. The logic is fine. The problem is that slot1 and slot2 only give an order, not a meaning. I'll rename them stack_slot and free_slot.

This is a pure rename. The calls, the null checks and the order of preference stay exactly the same. That includes the case where both lookups fail and slot stays null, which whatever code follows in this method must still handle. I'm deliberately not restructuring the branches as well, so this remains easy to review. Other scripts are getting the same kind of clarity renames at the same time. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of adding items should pass without modification.